After logging out and into a different account, the leaderboard screen keeps showing the previous account's self, friends and friends-top boards. It also does not refetch right away, because the fetch timers still hold their old values. Logging out should drop all cached leaderboard data so the next tab press loads fresh boards for the new account.

Today OnLogOut nulls only _savedLeaderboard and _savedTopLeaderboard. The old doc comment says that with those two null, the next OnRatingTable uses a shorter wait before fetching. The self board and the three friends caches survive logout, and so do _lastUpdateTableTime and _lastUpdateFriendTableTime. A new account can therefore be shown the old account's self rank and friend lists until the throttle interval runs out. I could rely on the null-check shortcut for more caches, but the friends path probably checks its own timer, so clearing data alone may not be enough. Resetting both timers to float.MinValue makes any elapsed-time comparison pass, so the next press fetches.

I still need to check that every reader of these fields handles null, since the self and friends boards were probably never null after their first load. I also need to rewrite the doc comment. A test should log in, load every tab, log out, log in as another user, and confirm that each tab fetches at once and shows none of the old data.